The third newbie tutorial controller still lives under the old QUASATOR namespaces while the rest of the project is moving to SSJJ, so it no longer fits the renamed code around it. It also carries a set of step coroutines the tutorial probably no longer uses, some of which lean on helpers that may not exist anymore. The wanted outcome is that the controller sits in the SSJJ.Battle namespace, imports only the SSJJ and other namespaces it really needs, and keeps only the steps the tutorial actually runs, so the project builds cleanly without changing how the tutorial plays.

NewBieController3 is a partial MonoBehaviour declared in QUASATOR.Battle. It imports QUASATOR.Manager, QUASATOR.Sound, QUASATOR.Utility and QUASATOR.Battle.Path. Other parts of the project now declare their types under SSJJ, including lobby types in SSJJ.Lobby and sound types under SSJJ.Sound. If this file keeps the old names, its using directives point at namespaces that are emptying out, and its partial class would split across two namespaces. The namespace and the using lines need to move together, so the rename is the core of the job.

Besides the rename, the controller holds a group of coroutines that belong to an older flow of the guide. These are Step17_3, Step207, Step214, XMBeHit, WaitToNextStep, Step300, Step301, Step302 and Step303. Some of them chain into each other: Step214 starts Step300 and then waits for curStep300Step to reach 1. Step300 bumps that value to 2 and starts Step302. XMBeHit calls ScreenFade and HitBackAnimationHelper, and only assigns the hit-back animation to a local it never reads. Step207 and WaitToNextStep index NewBieDataDic by language type plus an offset. I want to delete these rather than port them to the new namespace. Porting them would mean keeping their dependencies alive, possibly including whatever QUASATOR.Battle.Path provided, for code that probably never runs. If nothing else in the file still needs that namespace, its using goes away without an SSJJ counterpart.

The other option, marking them obsolete or wrapping them in a conditional compile, keeps the dead dependency graph around for no benefit. The tutorial seems to drive its steps through the per-step Update methods and the Step number. Step300Update, Step301Update and Step303Update stay, as do Step208, JJFire, HideAttack, InitCtrl and the boss look-at code. Deleting the coroutines keeps that live path intact.

The main risk is callers I cannot catch by the compiler. A method name can be passed to StartCoroutine or Invoke as a string, so I need to search the whole project for "Step300", "Step302", "Step17_3", "XMBeHit" and the rest as string literals, not just as symbols. The old comment in Step17_3 says Step17_2_Update restarts Step17_3 after its 5 second timer fires. That code needs a look. If it still starts Step17_3, it has to change with this work, or the step has to stay. Fields those coroutines touched, such as step172timer, step172done, curStep300Step, isXinDiMove, isXiaoMingMove, isSindyMove, curBossAngry and bossAngry1/2, may still be read by the Update methods or other partial parts. I leave them in place and only remove fields that turn out to have no readers after a project-wide check.

Other partial pieces of NewBieController3 in other files must move to SSJJ.Battle at the same time. Otherwise the class splits into two different types. Anything that refers to QUASATOR.Battle.NewBieController3 by full name, including scene or prefab scripts found by type, also needs checking. Types that used to come from the QUASATOR utility and manager namespaces, such as LogManager, LanguageManager and NewBieGuideManager, must resolve under their SSJJ names. If one does not, the build will say so.

For verification, the project should compile with no reference to QUASATOR left in this controller. A play-through of the third tutorial should pass the steps that remain. The 17_2 timer path needs particular attention: it should continue without trying to start a coroutine that no longer exists. Steps 300 to 303 should still advance through their Update handlers as before. A search for the deleted names as strings should come back empty.